The "Price Labels" toggle and the cached key for price labels are stored in fields called isAutoRefresh and headerText. These names describe neither what the fields do nor their purpose, which makes the label-refresh logic easy to misread. Rename them so the code says what it means, with behavior unchanged.

Today the per-tick handler checks isAutoRefresh before it refreshes the price labels. When no position is open, it resets headerText to the empty UiStrings.C() value unless headerText already holds the mP() marker. RefreshPriceLabels uses headerText as a change key built from the position and its orders, so that an unchanged tick returns early. Neither field has anything to do with auto-refresh or a header. It is really the visibility flag for the price labels and that cache key. The panel's toggle row already labels it "Price Labels", so the names are the problem.

I will rename the fields to showPriceLabels and priceLabelsKey. I also need to update every reader of the fields. That means the toggle handler, RefreshPriceLabelsOnChart, the panel's toggle row, RefreshPriceLabels, the reset path and the render guard. Other renames are unrelated and may land at the same time, such as the drag and badge fields and the label tint colors. The comment near this handler still says "Keyed by headerText" and should probably be updated too. A test should confirm that labels still appear and clear when the toggle is flipped, and that a new position rebuilds the labels once its key changes.